The client's WCF binding setup sets MaxReceivedMessageSize with the bare hex literal 0x7fffffff in both the named-pipe and HTTP branches. Readers have to decode it to see that it means the largest possible value. The limit should say plainly that it is the maximum, with message-size behaviour unchanged.

In the method that builds the client binding, both the NetNamedPipeBinding branch and the BasicHttpBinding branch assign MaxReceivedMessageSize = 0x7fffffff, followed by a "huge number" comment. Both also set ReaderQuotas to XmlDictionaryReaderQuotas.Max. The literal equals int.MaxValue, so the intent is "as large as an int allows". The hex form hides that, and a reader could suspect a typo or a magic limit. I'll write int.MaxValue in both places so it reads the same way XmlDictionaryReaderQuotas.Max does right beside it. The property is a long, so long.MaxValue is an option, but that would change the actual limit and might clash with other int-sized settings on these bindings. Keeping int.MaxValue keeps the value exactly the same.

Nothing else needs to change, and behaviour is identical. A test could build each binding, named pipe and HTTP with both secure settings, and assert MaxReceivedMessageSize equals int.MaxValue.